The GoalAction record class no longer builds against the current record library. It still derives from DataRecord, takes DatabaseContext and RecordDatabase, overrides PerformSearch with a TableList context, reads column names through StringLookup.Get, builds filters with AddComponent and RecordFilterOperator.EqualTo, and binds grid columns with FormattedLinkView. Those names have been retired or renamed. GoalAction should compile and behave as before on the library's current API, matching the other record classes moving over at the same time. Until then, project goals, their nested actions and tracking entries cannot be loaded, copied or searched.

Right now GoalAction registers itself with the GoalActions table of a DatabaseContext. It reaches its hosting database through a RecordDatabase-typed Database property and casts that back to DatabaseContext wherever it needs the typed Tables collection. It looks up column names by passing opaque string keys to StringLookup.Get. For deep copy, child search, prioritisation and rank criteria, it builds RecordSelectCriteria with AddComponent and RecordFilterOperator.EqualTo. The logic is fine. It is written against type and member names the record library no longer provides, so the class fails to build. TrackingRecord, Stakeholder and BenefitRecord are broken the same way and are moving over together.

This is a rename-level migration, not a redesign. The base class becomes RecordBase. Anywhere that takes or casts to the typed dataset uses DataSetBase, and the untyped database handle becomes PlannerDatabase. The PerformSearch override takes an ISearchCriteria context with the same remaining parameters. Column-name lookups go through StringDecoder.DecodeString, with the encoded keys passed through unchanged; I am not touching what those strings contain. Filters use AddFilter and RecordFilterOperator.Equal. One call in the rank criteria already uses AddFilter, but it still pairs it with EqualTo, so I will bring it in line too. The grid-binding attributes on TypeAsint, TrackStyleAsint, TrackVariableAsint and NameLevelExpansionCombo switch from FormattedLinkView to PropertyMapping, keeping the same property-name arguments.

I could add a thin shim re-exposing the old names so the record classes stay untouched. I would rather not. The sibling classes are being moved to the new names directly, and a shim would leave two vocabularies for the same concepts in the code. Keeping every call shape identical and changing only the names also keeps the migration easy to review.

The cast pattern needs care. Code such as the deep copy, the child search, the cached goal and parent-action lookups, and DataSet-based table rebinding takes a PlannerDatabase and casts it to DataSetBase to reach Tables. That cast only works if the concrete database object is both. Probably it is, since the sibling classes rely on the same relationship, but I still need to look at how the two types relate. The ExtendedProperties lookup now casts its result to PlannerDatabase, so whatever the dataset stores under that key must satisfy that type. The public Database property changes its return type, so external callers reading GoalAction.Database as the old type need a look. So do the static FindAction and SelectActions signatures, whose parameter type changes.

Beyond the sibling record classes, the partial-class counterparts of GoalAction and NestedGoalAction probably also reference these names. The generated table classes exposing Register, Select, Search and Find must accept the new types. Anything that calls PerformSearch with a TableList has to pass an ISearchCriteria instead. Those still need a check so the whole project compiles consistently.

Testing should pin down behaviour, not just compilation. A deep copy of an action with nested child actions and tracking entries should still reparent the copied children to the copy and carry over ActionId. Searching from an action should still descend into child actions and tracking entries when those tables are not top-level searchable. The prioritisation and rank criteria should return the same sibling sets, including the non-project branch that adds the parent-action filter. The grid columns bound through the attributes should still show Type, TrackStyle, TrackVariable and Title.